The repair kit window checks which upgrades the player and the ship have by raw numbers: 19, 20 and 21 for the player's hull repair, sail repair and cannon mounting abilities, and 26 and 27 for the ship's front and back cannon slots. Names like `f1`, `upg1` and `upg2` add to the confusion. Readers must look up what each number means, and a renumbering would silently break the window. I want these checks to refer to the upgrades by name, with clear local names. The window's behaviour, messages and multiplayer limits must not change.

Today the window gates everything on bare integers. `ShowText` picks the wood, sail and cannon messages from `Player.upgrade.Has(19)`, `Has(20)` and `Has(21)`. `RepairHull`, `RepairSail` and `MountCannon` repeat the same numbers in their guards. `MountCannon` also asks the ship's own upgrades for 26 and 27 and passes the results to `sd.GetTotalGunsCount` to get the full gun load. The comment on `RepairHull` even says "upgrade 19", which tells the reader nothing. The kit logic sums the four condition values into `f1`, which hides that it is the ship's total condition compared against 3.95.

The project already has named enums for upgrades, so I don't need to invent anything. Player abilities go through `eUpg`, which has `repairHull`, `repairSail` and `mountCannon`. Ship upgrades go through `eUpgrade`, which has `cannonFront` and `cannonBack`. The two namespaces are different: `Player.upgrade` and `m.upgrade` are separate stores. I have to use the matching enum for each call and not reach for one enum everywhere. I still need to check the `Has` overloads on both upgrade containers. If either one still accepts a plain int and the enums convert implicitly, a mix-up would compile quietly. If they are typed, the compiler will catch it.

The real risk is value drift. The refactor is only correct if `eUpg.repairHull`, `repairSail` and `mountCannon` map to 19, 20 and 21. It likewise needs `eUpgrade.cannonFront` and `cannonBack` to map to 26 and 27, and front must go to the first argument of `GetTotalGunsCount`. I'll confirm the enum definitions before touching anything. The names are probably right, but `mountCannon` against 21 and front/back against 26/27 are the pairings I most want to check by eye. Swapping front and back would probably not change the total for symmetric ships but would for others.

Alongside the enum swap I'm renaming locals. `f1` becomes `condition`, and `upg1`/`upg2` become `front`/`back`. I'm also rewriting the two comments that quoted numbers so they name the upgrades. The 3.95 threshold, the "four conditions top out at 1" comment and the order of the multiplayer checks all stay as they are. In `ShowText` the multiplayer limit branch still comes before the upgrade branch, so its message still wins. `MountCannon` still has no multiplayer use limit. I'm not introducing constants or a helper for the number-to-upgrade mapping, because the enums already are that mapping. Wrapping them again would just add indirection.

Nothing else should need to change, since the enums already exist. I'll still search the project for other call sites that pass 19, 20, 21, 26 or 27 to `upgrade.Has`. Leaving them numeric would keep the same fragility elsewhere, though that is follow-up work rather than part of this window.

A test should pin behaviour, not spelling. With each player upgrade toggled on and off, `ShowText` should produce the "tRepairsWood"/"tRepairsWoodNo", sail and cannon strings as before. The multiplayer limit message should still override in both cases. `RepairHull`, `RepairSail` and `MountCannon` should return early without the right upgrade or cargo. For the cannon path, `fullLoad` should match `GetTotalGunsCount` for all four front/back combinations on a ship type whose front and back counts differ, so that a swapped argument would show up. For kits, a ship whose summed condition is just under 3.95 should spend a kit, and one at or above 3.95 should keep it.